Two test weaknesses need fixing. The CSV export check only looks at whether the file starts with the header line, so wrong or misquoted row values would still pass; it should confirm the first data row reads back as exactly the exported values, as the xlsx check does. The wall-mapping test helper also behaves unlike a real user when the grid has a single row, which makes its results unreliable.

The CSV assertion compares only the file's leading text with the Headers joined by commas. That says nothing about the rows: a value with a comma or quote that is escaped wrongly, or a column out of order, would go unnoticed. The xlsx check already reads the file back through MiniExcel.Query with useHeaderRow and compares the first row's values with ReportWriter.Values(rows[0]). I will use that same read-back on report.csv, probably relying on MiniExcel inferring the format from the extension. This does not cover the header text, because only the values are compared, not the keys useHeaderRow builds from the headers. It holds only as long as Values returns strings in column order and empty cells read back as empty strings, which the null-to-empty mapping already handles.

In MapStructureLayers, a grid with a single row likely starts out with that row's cell as the current cell. If so, setting values on the S286 combo cell or the tick box can collide with a cell in edit mode, and the write may not commit. A user would click elsewhere first. So before looping over the rows I clear Grid(form).CurrentCell to end any pending edit, and I add a comment saying why. The existing single-row job tests should then show whether the mapping now takes effect.